The map-frame drawing routine in MyProfile that places scale ticks and coordinate labels has two problems. If the tick spacing (gap_line times step_line) ever comes out as zero or negative, the tick loops never reach the far corner and the print hangs. Also, every tick draws with a new pen that is never disposed, so each print leaks GDI handles, and a long print session can run the process out of them. Ticks and labels should look exactly as they do now, the routine should always finish, and pen handles should not pile up.

The routine draws two tick loops. The first steps dist1 by dist toward yCorner[2] and labels values above yCorner[1] with a mirrored tick on each side. The second does the same for x up to xCorner[4], starting past xCorner[1]. dist is computed once as gap_line * step_line. Each loop leaves only when its counter reaches the upper corner, through the break at the top or the while test at the bottom. If dist is zero the counter never moves. If it is negative the counter moves away. Either way the loop runs forever. I don't know yet whether gap_line or step_line can actually be zero or negative. That depends on where they come from, and I still need to check that. The guard is cheap, so I'll add it regardless.

I'm putting the check inside the existing break condition of each loop, as dist <= 0, next to the corner comparison. The other option is one early check before the loops, but that would need a separate exit path, and the scale text at the end would still have to be drawn. With the guard on the break, a bad dist only skips the ticks. Everything after the loops still runs: the scale string "Scale 1 : " followed by iScaleMap, and its font. When dist is valid, nothing changes. Values equal to a corner are still skipped because the strict greater-than test stays. Drawing still stops at the first step that reaches or passes the upper corner.

For the pens, each DrawLine currently gets its own new Pen(Color.Black, 3), two per labelled tick, and none are disposed. I'll create one black pen of width 3 before the loops, use it in all four DrawLine calls, and dispose it just before the return. A using block would be tidier. But the routine has a single return at the end, and I want to keep the change small, so an explicit Dispose there is enough. The fonts and the aBrush are separate concerns, and I'm leaving them alone. The routine also replaces font with a new Arial 12 for the scale text without disposing the old one. That is a similar leak, and I'll look at it separately.

A test should pin down a few things. With the documented case of step 100 and corners 5230 and 5530, the labels drawn are still 5300, 5400 and 5500. A zero or negative gap_line or step_line makes the routine return and still draw the scale text. Repeated prints leave no extra GDI objects behind.